The Harmony patch classes in the ValtaVio mod are named Patch1 through Patch24, with a few others called RemoveParticles2, RemoveParticles5, SyncOptimize, SyncOptimize2 and SyncOptimize3. These names say nothing about what each class hooks. That makes the file hard to scan, makes Harmony logs and stack traces hard to read, and makes it easy to lose track of which patch targets which game method when debugging or changing behaviour. Each patch class should have a descriptive name that tells the reader what it patches. The patching behaviour itself should stay exactly as it is.

The nested static classes inside the ValtaVio namespace each carry a HarmonyPatch attribute naming a target type and method, such as WaterVolume "Update", ClutterSystem "LateUpdate", EnvMan "UpdateWind" and ZSyncTransform "LateUpdate". Each contains a Prefix or Postfix. Some prefixes return bool and can skip the original method. Postfixes on Fish, RandomFlyingBird and EnvMan "Awake" take the instance. The class names carry none of this. Patch1 to Patch24 are plain sequence numbers. RemoveParticles2 and RemoveParticles5 have gaps whose meaning is unclear. SyncOptimize, 2 and 3 differ only by a digit even though they hit two different types.

Harmony picks up these classes through their attributes, not their names. Renaming them should therefore change only readability and how they appear in logs or errors. The attributes, method signatures and bodies stay as they are. For the numbered classes I'll follow one scheme: target type, then target method, then "Patch". That gives WaterVolumeUpdatePatch, EnvManUpdateWindPatch, StaticPhysicsSUpdatePatch and so on. The scheme is mechanical and reversible, and anyone can work out the name from the attribute. It produces one awkward result, ReflectionUpdateUpdatePatch, because the type itself is called ReflectionUpdate. I'll keep it for consistency rather than make a special case. EnvMan has two patches, UpdateWind and Awake, and the method part keeps their names apart.

I don't want to describe behaviour in the names, for example "DisableWaterVolume". Several prefixes may return a value based on config rather than a constant. A name claiming "disable" could end up wrong, while the type-plus-method name stays true whatever the body does.

The groups that already had semi-descriptive names get targeted fixes instead of the full scheme. The two Instantiate postfixes differ in their parameter lists: one ends at Vector3 and Quaternion, the other adds a Transform parent. So RemoveInstantiatedParticles and RemoveInstantiatedParentedParticles reflect that actual difference. For the sync group I'll keep the "SyncOptimize" suffix that readers may already recognise and prefix it with what it targets: AnimationSyncOptimize for ZSyncAnimation FixedUpdate, TransformSyncOptimize for ZSyncTransform FixedUpdate, and TransformLateSyncOptimize for ZSyncTransform LateUpdate.

There is one risk to watch. If anything refers to these classes by name, the rename breaks it. Possible references include typeof(Patch3), a nameof, a manual harmony.Patch call, per-class PatchAll, a config key built from a class name, or another mod reflecting into these types. I still need to search the project for the old identifiers. The change is limited to this file, so I expect the search to come up empty. Since the classes are private nested types, outside references are unlikely. Names also have to stay unique within the enclosing class, and the scheme guarantees that.

No new unit test is really warranted for a rename. The check that matters is that the project builds and that the mod still applies the same set of patches at startup. A Harmony patch count or the list of patched methods should match what it was before, and gameplay toggles such as the water, clutter and sync optimisations should still take effect.